Two problems in unit event playback need fixing. A critical hit throws a null reference when its target object is already gone. Movement playback also folds move events into one path even though they have not yet been simulated, so animation runs ahead of the simulation. Both break combat replay and should play back cleanly.

In the fire-ending loop, when a projectile finishes, I null out fires[i] and then call view.PlayCrit with hitObjects[i].transform.position whenever isCrit is true. If the hit object has been destroyed or was never set, that dereference throws. The hit itself still goes through DoHit afterward, so I only want to skip the crit visual, not the hit. Guarding on hitObjects[i] != null does that, and Unity's overloaded null check also covers destroyed objects. What DoHit does with a missing target still needs a look.

The move-path builder keeps consuming consecutive Move events while doEventIndex is within unitEvents.Count. It ignores simulateEventIndex, so it can pull events the simulation hasn't reached into the path. Adding doEventIndex < simulateEventIndex as a bound stops it at the simulated frontier, and any later moves get picked up on a later pass. A test should check that a crit against a removed target doesn't throw, and that a path never includes events at or beyond simulateEventIndex.